The tests and the code around them still use short, unclear names in two places. The string base type that `GetAnsiBuffer` and `AnsiStringIsEmpty` take has a name that says nothing about what it is, so every cast to it reads as noise. In the serializer round-trip theory, the case labels ("ant", "anv", "aqf" and so on) do not say which array is being tested. When a case fails, nobody can tell what broke. I want readable names in both places, with behaviour and the sizes checked left exactly as they are.

Today the test helper `Text(void* slot)` turns a string slot into a managed string by casting it to `cg*` and passing it to `Module1.GetAnsiBuffer`. The same cast appears all over the project: the integration tests, `CDataUplift`, `CompareEntitlements`, `LaunchWithParent`, and the trustee code that calls `AnsiStringIsEmpty`. In each case the pointer is an `ai*`, or an offset into a struct that holds one, and it is viewed as the simple-string base so its ANSI buffer or emptiness can be read. The name `cg` gives no hint of that role, so I am renaming the type to `ATL.CSimpleString`. That name says what the cast does.

A rename of a type used by pointer casts is all or nothing. Every `(cg*)` and `(ATL.cg*)` has to become `(CSimpleString*)` or `(ATL.CSimpleString*)` in the same step, or the build breaks. In this file that means `Text`. Elsewhere it means the helper that reads four strings from an `ai` array, the `String` helper and the `m_strInitialControl` assertion in the integration tests, the address loop in `CDataUplift`, the entitlement comparison, `LaunchWithParent`, and the two `AnsiStringIsEmpty` checks on the trustee fields. None of these calls should behave differently. Only the spelling of the cast changes, and the offsets (+12, +164) stay as they are.

The second problem is in `StoredThenLoadedIsTheSameAndAShortReadThrows`. The `Serializers` dictionary maps a label to a lambda that calls a `Module1` serializer for one array or element type. The theory passes that label with an element size, or a negative size for two bare elements. Labels like "ant" or "aoj" tell a reader nothing. I am relabelling by what each array holds:
- `dr` is "spouses" (216)
- `ds` is "taxYearSpouses" (12)
- `du` is "trusts" (336)
- `dv` is "estates" (308)
- `dw` is "partnerships" (148)
- `dx` is "soleTrades" (52)
- `dy` is "entitlements" (20)
- `dz` is "settlors" (96)
- `ea` is "trustees" (128)
- `eb` is "persons" (380)

The short-element case "aqf" becomes "short", which matches its neighbours "bool", "int", "id" and "type".

I am not renaming the struct types `dr` through `eb` themselves. That would touch far more code than this change needs. The labels are only test data, and the entries "go", "dq", "ff", "eo", "fe" and "er" keep their labels. The risk is a mismatch: the dictionary key and the `InlineData` string must match exactly. A typo in either would surface as a missing-key failure at run time, not at compile time. So I have to edit each key and its case together. Each size must also stay attached to the same type. If I swap two labels, a struct gets checked against the wrong size, and the test can fail or, worse, pass against the wrong layout.

The test should go on pinning down the same facts as before. Every case in the theory must resolve to a serializer. Storing and then loading gives the same bytes, with `er` compared by text. A truncated read still throws. The sizes from 216 down to -4 must stay unchanged, because they encode the layouts being checked. After the rename, the whole test project and the production code should build and the theory should run the same cases under the new names. The `Text` helper and the four-string reader also cover the renamed cast on the test side.